The avatar selection tests look up child renderers by calling GetComponentsInChildren directly on a component reference (modelRoot). Child lookups in the tests should go through the owning GameObject, so they keep compiling and returning the same renderers whether or not component-level lookup is available.

Today both renderer checks in AvatarSelectionTests call viewer.modelRoot.GetComponentsInChildren<Renderer>(). That relies on the lookup helper being callable on a component, not only on a GameObject. The same pattern appears in the shared ListedNames helper in SceneTest, which goes through selectionContainer, and in GameTests, which queries the debug panels through debug. The lookup is probably being consolidated on GameObject elsewhere, or the component-level overload is going away or changing, so these call sites would break. I go through .gameObject, because that asks the same question of the same object. The alternative is keeping a forwarding overload on the component side, and that would hide the inconsistency.

The search root and traversal stay the same, so both tests should still expect 7 parts. The material name prefix and colour assertions are untouched. I still need to sweep the other test files for any remaining component-receiver calls. Calls to GetComponent, such as debug.GetComponent<Canvas>() in GameTests, stay as they are. The existing assertions already pin the behaviour down. Matching counts and names after the switch confirm the lookup is equivalent.